Checking whether an upload query references a content id uses a loose pattern. A longer id that merely begins with the given one, or an id containing regex characters, can count as a match. The check should agree with how renaming matches content ids.

Right now ContainsContentId(UploadQuery, string) flattens every template's Columns, takes each UploadValue (treating null as empty), and runs Regex.IsMatch against a pattern built by string.Format of "=" plus the raw contentId plus an optional dotted suffix. The pattern has no anchors, so it can match anywhere inside the value, and the id is not escaped. So "=12" matches inside "=123", and an id with characters like "." or "+" is read as regex syntax. The matching used for renaming is, per the comment I'm writing, anchored and case-insensitive. That comparison is what this check should share.

I'll keep the flattening and the null-to-empty handling. Then I'll hand the strings to the existing ContainsContentId(string, IEnumerable<string>) overload, so there is one matching rule instead of two drifting copies. I still need to confirm that overload escapes the id. Tests should cover a prefix-only id not matching, regex characters in the id, case differences, and a value with a dotted suffix still matching.